The Crestron Home driver knows only rooms and lights, so shades on the controller never show up and cannot be controlled. They should be loaded into their rooms, kept current on polls, and made switchable open/closed like lights. Their availability should come from the controller's online status, so installs with motorized shades can be driven from the same driver.

Today this file holds the JSON models the controller returns: the room list, the light entries, and the login response, whose authkey becomes the session header. Nothing here can hold a shade, so the shades endpoint cannot be deserialized. I am adding a shade entry class that mirrors the light one in the same property style. It has id, name, type, subType, position, connectionStatus and a roomId that links to the room's id. I am also adding a wrapper that carries the shades list and a version. I could reuse the light model, but shades report position, not level, so a separate type keeps the fields honest. The wrapper's list can be null when the key is missing, and callers should coalesce it to an empty list the way the lights path does.

Other pieces have to move with this. A zShades pass requests the shades endpoint and, on the initial load, adds each shade to its room through getRoom(roomId). On later polls it updates the shades already loaded and reports any changed rooms. A shade device class treats position above 0 as on and takes availability from connectionStatus "online", compared case-insensitively. Rooms need a Shades collection, and the set-shades request models still need checking. Tests should cover a missing shades key, a shade whose roomId matches no room (it is skipped), and change detection on position or connection status.